When a tab's worker thread and the main window both look up language texts at the same moment, the language data can be left broken. This happens when a fresh home has texts that the language files do not contain yet. Afterwards the current language is no longer English, or newly added texts are lost. Concurrent lookups should leave the current language and every newly added text intact.

GetTagFromName returns the tag for a name and falls back to szDefault. When the name is unknown, it probably adds the entry and may end up calling WriteXML to save the new text to the language files. Two threads can now run through this path at the same time. Both touch the shared singleton's table and file together, so one write can overwrite or corrupt the other, and a reload can then lose the current language. I'll mark both GetTagFromName and WriteXML with MethodImplOptions.Synchronized so each call takes the instance lock. That is the smallest change and it covers the whole method body. Putting lock blocks around single statements would be easy to get wrong.

Synchronized locks on the instance, and Monitor allows re-entry. That means GetTagFromName calling WriteXML on the same thread does not deadlock. I still need to check whether other methods that touch the same table need the lock too. The test should start two threads that each add new texts, then rebuild with CreateDataTable. It should assert that CurrentLanguage is still "English" and that the last text from one thread resolves to its default.